Method-call log formatting breaks in two ways. Any call logged with a null argument throws instead of being written, because the parameter's type and value can't be read. Each formatted parameter also carries the separator markup from the parameter pattern. Null arguments should appear as "null", and each parameter should use the pattern without the separator markup.

Today the parameter descriptions are built by calling param.GetType().Name, and later paramDesc.param.ToString(). A null argument makes either call throw, so the whole log line fails. I'll guard both spots and use the literal "null" for both type and value. That keeps the log readable and distinguishes a null from an empty string. I considered skipping null parameters, but that would shift positions and hide information. Guarding at both places is simplest, since the anonymous object still carries the original param.

Separately, GenerateParameter uses the whole ParameterPattern as the per-parameter template. That pattern also holds the "%separator ...%" markup, which the caller reads with separatorRegex to join parameters. So every parameter string also contains that markup. I'll strip it with a Regex.Replace using the same non-greedy form before substituting %param-type and %param-value. Tests should cover a null argument producing "null" type and value without throwing, and a pattern with separator markup that yields clean parameters joined by the separator.